Six provider test classes (DropBox, Evernote, BoxV2, OneDrive, GoogleDrive and one more) each carry their own identical private helper that downloads a file through a CloudStorage into a byte array. Fold these copies into one shared place in the test project, so they cannot drift apart and new provider tests can reuse the helper.

Each of these test classes defines the same private static Download(CloudStorage, ICloudFileSystemEntry). It creates a MemoryStream, calls storage.DownloadFile into it and returns ToArray(). The body is identical in every copy. The test helpers file already holds shared test plumbing in the same namespace, so a public static class there is the natural home. I considered a common base class for the tests, but the classes don't share one today. A base class would also drag in inheritance for a single method. A static class pulled in with `using static` keeps every call site unchanged.

The helper file needs System.IO for MemoryStream and the SharpBox API namespace for ICloudFileSystemEntry. Each test file gets the `using static` and loses its private copy. Some of those files probably no longer need System.IO after that, and that needs a look. No behaviour changes, so the existing download assertions in each provider's tests are the check.